On machines where the system locale writes decimals with a comma, for example "0,6", the mod data fails to load correctly. The data file stores values like "0.6". Loading should read these numbers the same way whatever regional settings the user has.

Mod_Dictionary reads up to three effect/value pairs per row and turns columns 2, 4 and 6 into floats with a bare float.Parse. That call uses the current thread culture. Under a culture whose decimal separator is a comma, "0.6" either throws or becomes a different number, depending on the group separator. The file is written with dots, so its format is fixed and does not depend on the machine. Setting the process culture at startup would also fix it, but it would change display formatting everywhere. Passing CultureInfo.InvariantCulture at each parse is local to the data read and states the file's format exactly.

Weapon_Dictionary has the same problem across all of its numeric columns, including the percent fields after TrimEnd('%'), so it needs the same treatment. Any other loaders probably deserve a look too. A test should switch CurrentCulture to one with a comma decimal and a dot group separator, load a row holding "0.6", assert it comes back as 0.6f, and restore the culture afterwards.